Building a WHERE clause from a collection of QueryDTO filters changes the filters as a side effect. After one build, parentheses markers are lost, BetweenFields entries of type Time have their field names already formatted, and the collection's own default operator has taken whatever operator the last filter set. Building the clause a second time from the same collection then gives different SQL: missing parentheses, double-formatted fields, or the wrong leading operator. Generating the WHERE clause should be repeatable and should leave the collection and its filters exactly as they were.

The method walks the collection and appends to whereClause. It writes state back in three places. When a QueryDTO opens or closes a group, it writes " ( " or " ) " and then sets queryDTO.ParenthesesType to ParenthesesType.None. In the BetweenFields case with DbType.Time, it overwrites queryDTO.FieldStart and queryDTO.FieldFinish with the result of DataProvider.GetFieldFormattedAsString, and builds the BETWEEN text from those fields. At the end of each non-parentheses entry it assigns the collection's SqlOperator property to Or or And, based on queryDTO.SqlOperator, so the next entry is joined with that value. So the first build works, but it leaves the inputs changed. A second build drops every parenthesis, formats the Time fields twice, and starts with the last entry's operator rather than the configured one.

My fix keeps all per-build state in locals. I copy SqlOperator into a local sqlOperator at the start, append that local, and update the local instead of the property. For BetweenFields, I set valueStartString and valueFinishString from FieldStart and FieldFinish at the top of the case. The Time branch writes its formatted values into those locals, and the BETWEEN line uses them. Those locals already exist in the method. The parentheses resets can just go, because each entry is visited once per loop and never needs the marker cleared to avoid a duplicate. I could clone the DTOs before building instead, but that copies objects to protect state the method never needs to write.

Edge cases. The String and other DbType branches of BetweenFields are not visible to me in full. I need to check that they don't also assign to FieldStart or FieldFinish, and that the value used in the final line is still correct for them, now that valueStartString and valueFinishString start out with the raw field names. I should also check whether any caller relied on the reset ParenthesesType or the changed SqlOperator after the call. That seems unlikely, but I should search for it.

A test should build the clause twice from the same collection and assert both strings are equal. The collection should hold a parenthesised group, a Time BetweenFields entry, and an entry whose operator is Or. The test should also assert that ParenthesesType, FieldStart, FieldFinish and the collection's SqlOperator are unchanged afterwards.